The helper that builds the language/modality suffix for a class description (such as " (ING)" or " (DIS)") is written in a roundabout way. It has redundant initial assignments and pointless concatenation, which makes it harder to read. Simplify it so that its output stays exactly the same.

Right now obtenDesc_IdiMod declares idioma as an empty string and then immediately overwrites it with a nested conditional. It declares modalidad the same way, then builds it as modalidad plus another nested conditional, which is the same as just the conditional because modalidad is still empty at that point. Finally it stores idioma + modalidad in a temporary before returning it. None of these extra steps changes the result. They only make a reader wonder whether the accumulation matters.

I'll set each variable directly from its conditional and return the concatenation. The mapping stays as it is: "2"/"3" map to " (ING)"/" (IDI)" for language and " (DIS)"/" (HIB)" for modality, and anything else, null included, gives an empty suffix. A test should cover all combinations, for example "2"/"3" giving " (ING) (HIB)" and "1"/"1" giving an empty string, so the order and spacing stay the same. Callers need no changes because the signature is unchanged.